The team level-up popup instantiation in ArenaMatch is cluttered with an unneeded upcast of m_teamLvUpPopPrefab to UnityEngine.Object. We want this spot, like similar noise elsewhere, reduced to plain readable code that behaves identically. The goal is easier maintenance.

When m_teamLvUpPopupObj is null, the code calls UnityEngine.Object.Instantiate on the prefab after first casting it to UnityEngine.Object. It then casts the result back to TeamLevelUpPopup and parents it under m_levelupPopupParentPanel. The inner cast adds nothing, because the prefab is probably already a UnityEngine.Object subtype and converts implicitly. Dropping it binds to the generic Instantiate<T> overload instead, so the outer cast to TeamLevelUpPopup becomes redundant but stays as it is. I could switch to the generic Instantiate and drop both casts. I'm keeping the change to the redundant inner cast only, so the outer runtime cast stays as it is.

The same pattern appears in the trade search popup's event accessors. There, ((MemberInfo)value.Method).Name plus string.Empty becomes value.Method.Name, and the System.Reflection using goes away. No test is needed beyond checking that the popup still appears, parented and scaled as before, and that the log text is unchanged.